In multiplayer combat, once the cursor leaves the ranged attack cursor and falls back to the default image, the hotspot stays where it was for the ranged cursor. The ranged cursor is aligned upper-right, so the default arrow ends up clicking from the wrong corner. This happens when an action starts executing and when the pointer moves off a valid target. Returning from the ranged cursor should restore normal upper-left alignment. Other alignments, such as the camera's edge-pan arrows, must not be overridden.

Every place in CombatGUIManagerMulti that falls back to the default cursor only swaps currentCursorImage to defaultCursor. cursorAlignment is left alone, and the existing comment says so on purpose: the hotspot keeps following the last alignment chosen. That was meant to keep whatever the camera set for its edge-pan arrows. The side effect is that the ranged cursor's upper-right alignment also survives. After a ranged aim is abandoned, or an action begins executing, the default arrow is drawn and clicks with an upper-right hotspot. This happens in both update paths: the one that checks combatMan.isExecuting, and the networked one that checks the server flag or CombatStepManagerMulti's IsClientExecuting. Each has three fallback spots: the executing case and the two else branches.

Resetting cursorAlignment unconditionally to UpperLeft at each fallback would be simpler, but it would break the edge-pan arrows. Those probably set their own alignment elsewhere and rely on it being left alone. So I only reset when the image being left is rangedAttackCursor, because that is the one alignment this manager itself owns. The check has to run before the image is reassigned, since after the swap I can no longer tell what was showing. The existing comment in the executing branch needs rewording to state this rule. I'll repeat the small guard in all six places rather than pull it into a helper, to keep it consistent with the surrounding style.

A test should show three things. Moving from the ranged cursor to no target, or into execution, leaves the alignment UpperLeft. Falling back from any other cursor keeps whatever alignment was set, such as an edge-pan one. Both the server and client execution paths behave the same.